When no valid certificate session is found for a serial, the signing error message ends with a stray space after the period whenever the session has no message to add. Callers and tests see untidy text. The message should end cleanly at the period.

Right now the signing service builds its "Không tìm thấy chứng thư số hợp lệ" message by joining the serial, ". ", and session?.Message. When the session is null, or its Message is null or empty, the separator's space is left dangling at the end. The tests in SignXmlAnswersAnErrorWithItsMessage currently expect that trailing space for the "unknown serial" and "expired certificate" cases, so they encode the flaw. I'll call Trim() on the whole concatenated string. This leaves the message intact when session?.Message has content, and it removes the trailing space when that part is empty. A conditional separator would also work, but trimming is simpler. It would also remove any whitespace at the edges of the session's message, which seems acceptable.

The tests need updating so both InlineData expectations end at the period with no space. That pins down the trimmed output for an unknown serial, 0BADC0DE, and for the expired-certificate serial. A case where Message is non-empty would be worth checking too, probably elsewhere.